A song's info panel in single mode is supposed to show that song's top three players, each name opening the player's profile. Nothing checks this today. The panel's three ranker slots have no parts of their own behind them in the test host, and the same is true of the survival stage and contest stage rankers. I want the song's top three shown from real saved plays, in rank order, with a tap on a name opening that player's profile. It also needs a test so this keeps working.

The song info panel (UISingleMusicInfo) holds its three rankers in musicRanker. In the test host these slots probably come up empty because nothing builds them. The same gap probably applies to UISurvivalPlay.ranker and UIConcoursStageInfo.uiRanker. So I will register each of them in GameHost as three instances of its nested ranker type: TopRanker, Ranker and UIRanker. That is the same way UISurvivalPlay.stoneSlot is built from three UIStone. Building them each by hand would be simpler, but registering keeps them in line with the other slots, and their parts get made along with them.

For the test I need three different players with saved scores on the same song, and I want their play order to differ from their rank order. One way is to seed rankings straight into the server, but playing for real also covers the save path. So the first player starts single play, and the next two each make a fresh account against the same server and play again. The name carries a tick-count suffix so it stays unique. Each one touches late by a different amount: 0.11, then 0, then 0.06. That should rank them second player first, third player second, first player third. After each run I wait for PlayInfo.bEnterGame to go false so I know the play is saved. Then I go back to the main scene.

Next I open single mode on its first song, EASY. The test should pin down that the three "[userName]" labels appear in exactly that rank order. Other labels may be on screen too, so I filter down to lines that match the known players. Last, OnButtonTopUser3 should open UIUserInfoPanel with the first player's profile. That checks the third slot maps to the third-ranked player.